The cash book batch form still builds its receipt and payment tax code lists using the old accounts-receivable and accounts-payable tax type names. Receipts should keep drawing on the sales tax codes and payments on the purchase codes, so the form compiles and lines are taxed correctly.

When the form loads, it opens its lookups and then creates two clTaxCodes instances. oTaxCodesReceipts is built with PL_TaxType.TX_AR and oTaxCodesPayments with PL_TaxType.TX_AP. The PL_TaxType enum in modTxFunctions probably now calls these kinds Sales and Purchases. If the old members are gone, this initialisation no longer compiles. If they survive only as aliases, it still leaves the form on the old vocabulary. The fix is to pass Sales for receipts and Purchases for payments. That keeps the same pairing: money into the bank is taxed like sales, and money out is taxed like purchases. I will not add local constants or cast raw numbers, because that would hide the same mismatch the next time the enum changes.

Nothing else about the initialisation changes. The same connection is passed, and the customer and supplier exemption setup that follows is untouched. I still need to search the project for other uses of TX_AR and TX_AP, including the receipt and payment journal partial class, which imports the Tax namespace. A test should load the form and confirm that the receipts grid offers sales tax codes and the payments grid offers purchase tax codes. It should also check that tax calculated on a line in each grid uses the matching list.